The ice-shaving minigame scripts are hard to follow. The handle and wheel code uses meaningless local names like vector, vector2, num and f. It spells out base.transform, uses magic numbers such as 57.29578f, and has redundant arithmetic. Readers should see what each value means, and gameplay must stay exactly as it is.

In HandleScript15 the touch check converts the first touch from screen to world space, flattens it to a Vector2 and tests it against the handle's collider with Physics2D.OverlapPoint. The coroutine toggles transform.localScale between normalScale and twitchScale while twitch is set. The behaviour is fine, but names like vector and vector2 hide the intent. The explicit base.transform adds noise because transform already resolves to the same component. I'll rename the values to worldPos and touchPos and drop base. This is purely cosmetic, with no change to conditions, the 0.5 second waits or the scale values.

In WheelScript15 I'm doing the same pass. Mathf.Rad2Deg replaces the literal 57.29578f. The texture offsets are read straight into a Vector2 instead of being copied one component at a time. The "0 +" in the difficulty divisors goes away. Each rewrite must keep the value identical. A test, or a quick manual run, should confirm the 18-degree sector shaving and the handle-touch detection act exactly as before.